The device I/O layer caches USB devices under the name "interface ids", but what it actually stores and compares are device instance ids, since the query that fills the cache is GetUsbDeviceInstanceIds. The mismatch makes the refresh logic harder to follow and easy to misread. This is because device interface paths and instance ids are different identifiers in Windows device enumeration. The cache field, its lock and the local snapshot in the USB refresh should be named for what they hold. Behaviour must stay exactly the same: the same diffing, the same locking, the same reset on teardown.

In IOLib, RefreshUSBDevices takes a lock and calls _deviceQueries.GetUsbDeviceInstanceIds(). It then takes the set difference between that result and the previous snapshot in both directions, and stores the new list as the snapshot, still under the lock. The teardown path resets the snapshot to an empty list under the same lock. The snapshot field is _cachedUsbDeviceInterfaceIds, the lock is _usbDeviceInterfaceLock, and the local is connectedUsbDeviceInterfaceIds. All three names say "interface", but the data are instance ids. A reader who knows how Windows enumerates devices would expect interface paths here, and that misreading could lead someone to mix the two kinds of id when comparing them.

The fix is a pure rename to _cachedUsbDeviceInstanceIds, _usbDeviceInstanceLock and connectedUsbDeviceInstanceIds. I considered renaming the query method instead, but its name is already correct. The wrong names are on the consumer side. The loop variable devicePath and the newDevicePaths / removedDevicePaths locals also oddly say "path". They sit on lines I'm touching in this pass, but I'll leave them and keep the change focused on the cache and its lock. The other usual naming mix-ups in this area sit in separate files: the tuple element names in GetHidDevicePaths, the fileAPI constructor parameter that should be kernel32, a PID parser whose local is called vid, and several misleading locals in the chunk read/write path. I'll clean those up alongside, again as pure renames.

The fields are private, so the renames in this file shouldn't reach callers outside it. Any reflection or test helpers that refer to the field names by string still need a look, and a build will catch other references. Nothing about ordering, locking or the lock object's identity changes. The existing tests for RefreshUSBDevices should still pass unchanged and should go on pinning down the behaviour. Newly appearing ids are added, vanished ids are removed, and a reset clears the cache so that the next refresh treats every connected id as new.